Data from older units is thrown away entirely. Their records are shorter than the length the parser demands, so the app shows nothing for them, even though all the fields it reads are present. Separately, when the server sends a new poll time, polling keeps the old interval. Both older units and poll-time changes should take effect properly.

Right now, when the server's PollTime differs from Helpers.Settings.PollTime, the code calls PollTimer.Change with the stored value and only then saves newPollTime. So the timer is reset to the interval it already had, and the new rate never applies until some later change. Passing newPollTime fixes this. The DeviceChangePending case still uses 5000 as before.

The record check requires sd.Length >= 25. But the body reads 18 fields, and it sets Gen4 from sd.Length > 18. An 18-field record from an older unit is therefore always rejected, and the non-Gen4 path can never run. I'll lower the bound to 18 and keep the rule that any empty field discards the whole record.

One side effect: records of 19 to 24 fields now pass and are flagged Gen4. They probably carry less data than the full Gen4 display expects. So the display pages should check the DiagnosticData and CloudData lengths before choosing the Gen4 text, and should parse FilterPerUsed tolerantly.

Tests should pin down four things. An 18-field record is accepted with Gen4 false. A 17-field record, or one with a blank field, is ignored. A changed poll time moves the timer to the new value. DeviceChangePending still forces 5000.